Marks on new items disappear too early. Opening a list once during a session moves the time that list compares with to "now", so everything stops being new until the next login. Activity tag filters also fail to reach matching entries beyond the first page. The post-adding test should stop depending on the in-session time.

Today `SaveLastXXXXOpenedTime` does two things. It stores the current time in the academy's application properties, and through `SetLastOpenedTime` it also overwrites the in-memory field the list compares with, such as `lastPostsOpenedTime`. So opening a list resets its own "new" markers at once. I want the method to only persist the time for the next login and leave the time read at login in use. The saved-times test then has to read `Application.Current.Properties` and check that the fields keep "x". Separately, the activities reader should advance `lastVisible` past every document read, so a filtered page that keeps nothing does not repeat the same query.

In the post-adding test I set `lastPostsOpenedTime` by hand and assert the new post is not new. That pins the in-session field, which this work is meant to stop relying on. Whether a 2024.09.10 post counts as new now depends only on the login-time value from setup, so I drop both the poke and the `IsNew` assertion. The new activities test covers the new-marking instead. The other checks stay: the success alert, the current page, the titles, the content and date, and the stored titles.